The alarm (reminder) form crashes or misbehaves when saving. If the "days before alarm" box is empty or contains letters, pressing the save button throws an unhandled exception. This happens both when editing an existing alarm and, for letters, when adding a new one. Separately, when the database write itself fails, the error is only logged and the form still closes, so the user believes the reminder was saved when it was not. Saving with a bad day count should simply not go through, and a failed save should tell the user and keep the form open.

Right now btnAdd_Click branches on AlarmCode. When it is -1 it calls the instance InsertBank(). That method runs Interfaces.Checkrequirements(Controls) and then passes Convert.ToInt32(txtbeforealarm.Text) to the static InsertBank. Any other code takes the edit path, which has no required-field check at all. It goes straight to UpdateBank with Convert.ToInt32(txtbeforealarm.Text). An empty box therefore throws on the edit path. Letters throw on both paths, since the requirements check probably only cares that the box is filled, not that it holds a number.

The second problem sits in the static UpdateBank and InsertBank. Each wraps its SQL in a try/catch that logs and swallows the exception, and the method returns void. The caller cannot tell success from failure, so it calls Dispose() or Close() unconditionally. The doc comment on UpdateBank already admits this: the form closes even when nothing was written.

For the parsing, I'll use int.TryParse on txtbeforealarm.Text in both paths and return early when it fails. The parsed value goes to the save method instead of calling Convert.ToInt32. On the insert path the parse goes inside the Checkrequirements block, so an empty box is still handled by the existing requirement logic first. The edit path gets no message for a bad number, only a silent return. That is the minimal fix to stop the crash. Note that TryParse accepts negative values and surrounding whitespace, so those still go through as before in spirit.

For reporting failure, the obvious choice would be to make UpdateBank and InsertBank return bool. But they are public static, and other code may call them, so changing the signature probably ripples further than I want. I'll add a private static bool, lastSaveFailed, instead. Each method sets it to true as the first statement inside the try and back to false right after ExecuteNonQuery. Any exception from building the command, opening the connection, or executing leaves it true. The two callers check it after the call. On failure they show MyMessageBox with "ذخیره انجام نشد" and return without closing. A static flag is shared across instances, but it is only read immediately after a synchronous call on the UI thread, so that is acceptable here. I'll update the UpdateBank doc comment and the btnAdd_Click comment to describe the new behaviour.

Whatever happens in the catch and any cleanup after it stays as it is. The flag only adds information and does not change the swallowing itself. It is worth a look at whether the connection-closing logic in those methods behaves when Open throws. That is out of scope for this fix.

Tests should pin down the two crash cases without touching the database. The first constructs FrmAlarm(5), clears txtbeforealarm, and invokes btnAdd_Click; it must not throw. The second constructs FrmAlarm(5) but sets AlarmCode to -1 to take the add path, because the add constructor would ask the server for the date. It puts "ab" in the box and invokes btnAdd_Click; that must not throw either. In both cases the early return means no SQL is attempted.